The welcome form's "always display" checkbox does not persist. The form saves the choice, but on the next start it looks up a different setting, so the user's preference is never restored. The read and the write should use the same stored setting.

When the form loads, it reads its setting through clsSystemInfo.GetInfo. It passes a path built from g_InfoPath & g_ZT_INFO, the section g_PTNAME, the key "PTSMSM", and the description text sinfo. WriteInfo, however, stores under the key "Always_Display", as a "key|value" string such as "Always_Display|False". Because the read uses a different key, it probably finds nothing or something unrelated. The IsEmptyString guard then skips the update, and the checkbox never reflects what was saved. I am switching both the read and the With block in WriteInfo to SystemInfo. I also call GetInfo with the folder and file as separate arguments, then g_PTNAME, then "Always_Display". I still need to confirm that this is the signature SystemInfo expects.

The parsing stays the same: the value is split on "|" and field 1 is read as a Boolean. An empty read still leaves the default in place. A test should save the checkbox unchecked, reload the form, and check that it comes back unchecked. It should do the same for checked.